The boolean parameters of the BindingInfo constructors have names that do not say what they do. The extension properties page passes `isRequired:` and `isEnabled:`, while other pages call the same kind of constructor with `isVisible:` and `initialState:`. None of these names matches what the flags control: whether a bound control stays editable when several records are selected, and what enabled state the control returns to. The names should be clear and consistent across all overloads. Every page that calls these constructors must keep compiling and keep exactly its current behaviour.

The extension page binds its controls with BindingInfo in its load routine. Several of these calls pass two boolean flags and a related control or label: the dialable text box, the costed check box, and the port option controls (call flow, MiTAI bindings, ports combo and remote computer). The MiTAI bindings are bound a second time after the IP address list is fetched. Each call names its flags `isRequired:` and `isEnabled:`. Only the dialable text box passes false for the first flag. Every other call passes true for both.

The problem is the meaning of those names. Judging by how the page uses them, the first flag probably decides whether the control may be edited while several extensions are selected. The page assigns `SelectedRecords` on the parent collection just before it starts binding, which fits that reading. The second flag is probably the enabled state the framework restores to the control. "Required" suggests validation, and "isEnabled" reads as the current state, not a remembered one. Other pages use a different overload with `isVisible:` and `initialState:` for what looks like the same pair. A reader cannot tell from the call site what a given true or false does.

I am renaming the parameters on the BindingInfo constructors to `supportsMultiSelectEditing` and `originalEnabledState`, and using the same names on every overload. I considered leaving the names alone and adding comments at the call sites, or adding new overloads beside the old ones. Both would keep the confusing names alive. Because the callers use named arguments, renaming the parameters breaks every call site that uses the old names. That is a benefit here: the compiler lists each caller I have to update, and none can be missed.

Every value on this page stays as it is. The dialable box keeps false and true. All the other calls keep true and true. The related controls are unchanged, including the list containing the two extension-license labels and the case where the ports combo is its own related control. The repeat binding of MiTAI bindings after the fetch must use the same arguments as the first binding, so the two calls stay identical. The simple bindings with no flags, such as name, previous owner, media servers, COS and extension type, are not affected.

Other callers need the same update. The account-code and media split buttons on another page move from `isVisible:`/`initialState:` to the new names. Each keeps its inline assignment of `Enabled` or `ButtonEnabled` as the value. The selector helpers in Utils pass a related control with `relatedControl:`. That named form probably no longer lines up with the reshaped overloads, so I will pass true and true positionally. That assumes those were the defaults the helpers relied on before, and I still need to confirm it against the constructor. Calls that already pass the flags positionally, such as on the media server page, compile unchanged. I should check the rest of the project for any remaining named uses of the old parameter names.

Testing needs to confirm that nothing changes at runtime. On the extension page, a test should check three things. With several extensions selected, the dialable box is still not editable, while the costed check box, call flow, IP address, ports and remote computer are still editable. The license labels still follow the costed check box. After the IP list is fetched, the MiTAI bindings stay enabled. The split buttons on the other page should still take their enabled state from whether a live media server of each type exists.